The leaderboard code is hard to read because every child lookup on an entry is wrapped in an explicit cast to Transform, and in the pinned-player block the cast is applied twice. This happens for the name, score, rank text meshes and the player image renderer. The casts add noise, hide what each line is doing, and invite copy-paste mistakes like the doubled cast. Clean up these lookups so they read plainly. Behaviour must not change: the same children are found, the same text is written, and the same images are requested.

Right now, whenever the leaderboard fills a row it reaches into the row object with transform.FindChild and a child name: "TextPlayerName", "TextPlayerScore", "TextPlayerRank" or "ImagePlayer". Every one of those results is wrapped in ((Transform)...) before GetComponent<TextMesh>() or .renderer is called on it. This covers the pinned player entry tr_playerEntry, the friend rows built from go_lbEntryInstance, and the rows built from lbEntry. In the block that checks userInfo against PlayerManager.GetInstance().fbID, the cast is even nested, ((Transform)((Transform)...)), which adds nothing.

As far as I know, Transform.FindChild already returns a Transform. That would make each cast a no-op that only adds clutter. The doubled cast looks like a line copied and wrapped again without anyone noticing. Nothing is broken at runtime. The problem is readability, and the chance that the next edit copies this pattern further.

The fix is to drop the casts and call GetComponent<TextMesh>() or .renderer directly on what FindChild returns. I am keeping FindChild rather than switching to Find or caching the child transforms. Either of those would be a larger change to how rows are built, and this task is purely cosmetic. I am also leaving the per-row lookups and the repeated reassignment of textComponent as they are, so the control flow stays exactly the same. That includes the first-name truncation to 8 characters, the "ERROR" status check on playerRank, the "0" and "-" fallback when there is no score, and the empty-id check that keeps the prefab's default picture.

On edge cases: removing a cast cannot change null handling. If a child is missing, FindChild returns null and the following member access throws, just as it did with the cast. The same child names are used in every spot, so the same objects are found. The only compile-time risk is if FindChild's declared return type is not Transform in the Unity version this project builds against. In that case the casts would have been real downcasts and removing them would fail to compile. I believe it returns Transform, but I will confirm the build is clean.

Nothing else has to change. The cast pattern may also appear in other scripts in the project, and it would be worth a look for consistency, but that sits outside this task. The GetPlayerImage coroutine still receives the same Renderer argument.

There is no real logic to test here. The useful check is a quick manual or play-mode run of both leaderboard paths: the friends list and the global list. For each row, name, score and rank text should match the source JSON, and the pinned row should pick up the friend rank when the player appears in the list. Names longer than 8 characters should still be cut in the friends list, and entries without a score should show 0 and "-". Images should still load for rows with ids and stay default for rows without them.